The local variable that holds the EPU function block tree has an awkward, unclear name, Ctlfrm_epufbtree. It appears in both the routine that renames an EPU's controls and the routine that re-tags the parked tree. Give it a readable name in both places so the code is easier to follow and maintain. How the tree is renamed or re-tagged must not change.

In two spots the code looks up the EPU function block tree and holds it in a local named Ctlfrm_epufbtree. The first finds it by name through getControlFromName on tbPg_logicEditor, using "treeView_EPU" plus OriSubOrderNum plus "_function", and renames it for SubOrderNum. The second finds it by tag through getControlFromTag with "EPU100FBTree", then sets a new Tag from e.srcModule.SubOrderNum + 1 and a new Name built from text5. The name mixes a prefix and lowercase run-ons, which is unclear and does not match nearby locals like xpander. I will rename it to epuFbTree in both places.

Each variable is local to its own method, so the two renames are independent and nothing else refers to them. Lookups, strings and the as-casts onto TreeView stay exactly as they are, including the null cast behaviour the later comment mentions for the expander and right panel. I am not adding null checks here, so this stays a pure rename. A test only needs to confirm that after a reorder or insert the tree still ends up with the same Name and Tag values as before.